Task error codes are assigned as bare integers such as 10 for user cancellation or 9000 and 9010 for dump-file settings problems. The same meaning is repeated as a magic number across many tasks, which makes the codes hard to read, easy to mistype and hard to search. Each assignment should state its meaning by name.

In the dump-file creation task, Start sets _Error to a raw integer on each early exit. It uses 10 when the cancellation token fires. It uses 9000 when the previous task does not provide the settings interface. It uses 9010 when that data reports no DS settings. The same 10 appears for cancellation in the DFU programmer, the dump-file reader, the UI-context wait task and the bootloader loader. The loader also uses 3040–3055 and compares the group's ErrorCode against -1 to mean success. Nothing ties these numbers together, so a typo slips in silently and callers cannot tell what a code means without searching.

I'll switch every site to a named member of a shared TaskError type: USER_CANCELED, MEMDUMP_ITaskSet_UNSUPPORTED, MEMDUMP_ITaskSet_GETDS_UNSUPPORTED and so on. Inline comments don't fix the other copies of each number. The numeric values should stay as they are, because logs or UI may already report them. The type of _Error and every consumer of ErrorCode probably need adjusting, and the -1 success check becomes NO_ERROR. A test should pin down that each named member keeps its old value (10, 9000, 9010, 100, -1, and the bootloader codes).